The colour picker popup is awkward to use from outside. Its colour-changed event has no matching handler delegate type. The caption can only be set by calling Show, not read or changed on its own. A press on the wheel panel leaks out to the elements around it, and a press on the rest of the popup surface does nothing. It also imports data-store and ORM namespaces it never uses. The picker should be a self-contained UI control that behaves predictably under the mouse.

The control already has a handler that sets e.Handled to stop a press from bubbling. Only ImageColor's MouseDown and MouseMove are wired in the constructor, though, so presses on the wheel panel b1 still reach g and anything outside it. I want a press on b1 to stop at b1 by hooking it to Border_MouseDown. A press on the background grid g should pick black through its own handler, which I still need to write or check. Because WPF bubbles MouseDown from the inner element outward, and b1 marks the event handled, g's handler will not run for presses inside the panel unless it subscribes to handled events. A test should pin this down: pressing the wheel picks the wheel colour and not black, and pressing the bare surface picks black and raises the colour-changed event.

I also add a Title property over TextColor.Text so callers can read or change the caption without Show. I declare a ColorChangedEventHandler delegate next to ColorChangedEventArgs so subscribers have a typed signature. The Orm, DataAccess.Store and WinBase imports go, as they do in the sibling controls. The compiler will catch anything in this file that still relied on them.